The XML doc comments in the DataPool numeric vector code have `<see cref>` references that point at the wrong members or at things that cannot be resolved. Some name a type that does not declare the member, such as `DataNode.Unit` or `DataNode.SourceTimeUtcOffset`. One tries to cite a member chain, `DateTime.Now.Ticks`. Others use a wrong casing or an enum member that may not exist. The compiler raises cref warnings for these, and the generated docs show broken or misleading links. The references should resolve to the members they mean, with no change to any code behavior.

The numeric vector file has many XML doc comments, and several of their cref targets do not match where the members actually live. The comments credit `Unit`, `SpecialTask` and `DataGroup` to `DataNode` or `Vector`. They probably belong to `DataObject`. `SourceTimeUtcOffset`, `TimeZoneDisplayType` and `IsImplicit` are written as `DataNode` members but appear to be declared on `NumericVector`. `DataFormatType` is attributed to `DataGroupBase`, where `Vector` looks like the right owner. The compiler cannot bind crefs like these. It warns, and the documentation renders dead links.

Some references need their own fix. `DateTime.Now.Ticks` is a chain: a property, then a property of its result. A cref cannot express that. I will link `DateTime.Now` and leave `.Ticks` as plain text after it, which keeps the meaning. The `IsSegmentedImplicit` summary refers to `NumericValueStore`. The code checks the instance field, which probably has the lowercase name `numericValueStore`, so I will point the cref at the field rather than the type name. In the `RemoveAt` summary, `DataModificationDetails.Reason` probably doesn't exist and the property is likely `Category`, which matches the `DataModificationCategory.Deletion` link right beside it.

Rather than suppressing the warnings, I want each cref to name the declaring type. The doc tooling reports a wrong owner as unresolved even when an inherited member of the same name exists. Writing the bare member name would sometimes work from inside the class. But a qualified name says clearly which type owns the member, and it doesn't depend on lookup rules. The same reasoning covers `DataNode.Change` and `DataNode.NotifyList`, so I will leave those untouched. The wording around the crefs stays the same, and the prose about `TimeDisplayFormat`, time formatting and `StorageRateInfo` only gets its links corrected.

The same class of mistake shows up in neighboring files, and I am fixing those alongside this one. In the group merge docs, `Reference` belongs on `DataNode`, not `DataObject`. The signal docs use `DataPool.INumericVector` and `DataPool.Signal.Y`. Those are ambiguous because `DataPool` is both a namespace segment and probably a type name, so they need full qualification with `CALVETIX.IPEmotion.DataPool`. A value store comment points at `SimpleValueStore.IsThreadedAccessQualified`, which should be the generic base, `NumericValueStore{T}`, in cref brace syntax.

I still need to check a few edge cases. `DataPool.TimeDisplayFormat` remains in this file unqualified. It probably resolves, since nothing reports it, but I should confirm it doesn't hit the same namespace-versus-type ambiguity. For every member I retarget, I also need to confirm the new owner really declares it: `DataObject.Unit`, `DataObject.SpecialTask`, `DataObject.DataGroup`, `Vector.DataFormatType`, and `NumericVector.IsImplicit`. If any of them is only inherited, the warning simply moves somewhere else.

No behavior changes, so there is nothing for a unit test to check. The verification is a build with XML documentation enabled and cref warnings, such as CS1574 and CS1584, reported. The goal is that none of them trace back to these comments. If the project builds its documentation site, spot checking the rendered links for these members would confirm they reach the intended pages.